A scope built without a data publisher can crash the process when the garbage collector finalizes it. Its finalizer dereferences a null publisher. Separately, a display subclass starts with no scope, and switching its scope may fail. Both need fixing so that discarded scopes are collected quietly and subclassed displays can be given a scope, with or without a shared publisher.

The cause of the finalizer crash is clear. The ScopeBase finalizer unsubscribes from DataPrep_Pub when HT_External_event is false. That is the state in which nothing was subscribed and DataPrep_Pub may be null. I am inverting the test so it unsubscribes only when the flag is true, which is the state _HT_External_Event sets up. The test builds a Scope_VTR with a null control and a null publisher on a separate thread and joins it, so no local on the test thread keeps it reachable. Then it calls GC.Collect and waits for pending finalizers. A wrong finalizer would throw on the finalizer thread and take the test host down. So the test needs no assertion; it passes by finishing.

For displays, I am adding an empty DerivedDisplay subclass of ModularScopeDisplay to the existing display test. It starts with no scope, and ChangeScopeAdv probably assumes a scope already exists. That path still needs a look in the display code. The test calls both overloads on a fresh DerivedDisplay with ScopeMode.OFF. The first must leave scope.ScopeOperationName equal to OFF. The second must keep the exact shared PreData_Publisher instance, checked with Assert.Same on DataPrep_Pub, so the caller's publisher is reused rather than copied or replaced.